When a query (requête) is edited and saved, every non-archived table in the edit model ends up attached to the query, including tables the user left unselected. The saved query, and its undo/redo record, should contain only the tables the user actually selected and that are not archived.

In the constructor of RequeteModificationUndo, I capture the old state from the query view model (_ancienNom) and its bound Requete (_anciennesTables) and the new state from the edit model. For _nouvellesTables I currently filter modele.Tables only on !IsArchived and cast each TableVM to Table. So any table listed in the model but not ticked still goes into the new table list. I'm inferring that InternalDo probably applies that list to the query, so unselected tables get attached, and undo/redo then swaps between the wrong sets.

The fix is to add IsSelected to the same predicate. I keep the archived exclusion because selection alone may not rule out archived tables. The old table list stays as it is, since it reflects the query's real state. A test should build a model with a selected table, an unselected one and a selected archived one, then check that only the first ends up in the query after Do and that Undo restores the original tables.